The running-mean filter class is named with a typo, "InfiniteImpulseResponeSlidingWindow", which is missing an "s". The misspelling shows up wherever the class is used, including the secondary sample filter setup in the application. The class name should be spelled correctly so it reads right and can be found by search.

When EnableAverageFiltering is set, the application creates a SecondarySampleFilter as an InfiniteImpulseResponeSlidingWindow. It then casts it twice to set NumberOfSamples to 3 and ChannelNumber to the current channel. The class itself lives in the Components namespace and derives from ComponentBase. The only problem is the name. Since the class is being renamed to InfiniteImpulseResponseSlidingWindow, every reference has to follow or the build breaks. Here that means the constructor call and both casts.

I'm doing a plain rename rather than adding an alias or keeping the old name as an obsolete subclass. An alias would keep the typo alive, and the class looks internal to this service. Even so, I still need to search the whole solution for other uses, including config files or reflection that might name the type as a string. No behavior changes: the sample count, channel number and the else branch stay as they are. A test that builds the filter with averaging enabled and checks that its type and settings are right is enough to pin this down.